Skills whose rarity allows only one level misbehave. The level-ratio calculation divides by zero and yields NaN, which then corrupts any value interpolated from it. A single-level skill should simply use its level-1 values, so those skills work normally.

GetLvPer computes (level - 1) / (GetMaxLevel(rarity) - 1) in float. When the max level is 1 the divisor is zero. Float division does not throw, so level 1 gives 0/0, which is NaN. Callers probably interpolate between level-1 and max-level values using this ratio, so NaN spreads silently into stats. I'll fetch the max level once and return 0 when it equals 1, which makes callers use the level-1 values. Clamping the result in general is a different choice. It would change how levels above the max and level 0 behave, and the doc comment documents those values as going above 1 and below 0, so I leave them alone.

The skill-turn calculation in AdvCharacter.GetSkillTurn has the same hazard. There it is an integer division by MaxSkillLevel - 1, which throws, so it needs the matching guard returning no gauge drop. Tests should pin down that max level 1 gives exactly 0 rather than NaN, that max 10 at level 4 gives 0.333, and that out-of-range levels are unchanged.